The piece tests for the web request helper carry their own loopback HTTP server and frame-stepping helper. The level tests now need the same machinery, but extended. Their server must serve real art files from the repository's server stub folder, must be startable later than it is created, and must allow its response delay to change mid-test. They also need a wait that lets real time pass between frames so network replies can arrive. I want one shared server and one shared wait that both test classes use, rather than separate private copies.

Right now PiecesTests holds a private sealed Server class. It probes a free loopback port with a TcpListener, starts an HttpListener on that port, and records "METHOD /path body" for every request. It answers "hello" after a delay that is fixed when the server is built, and it disposes itself after 20 s. Next to it is a static Until helper that calls StandIn.Frame up to 100 times until the condition holds. Nothing sleeps between those frames, so real time only passes while the frames themselves run. The AsyncWebRequest tests depend on both.

The new level tests, which download level art, need more than this. The server has to return files from stubs/server in the repository, with a 404 when a file is missing. It has to stay unstarted at first so a test can simulate the server being down and then bring it up. And it needs a Delay the test can raise partway through, to leave a level while a download is still pending. That test also has to wait for a scene change driven by network replies, so the wait must sleep between frames. I am moving Server and Until into the shared Harness file and generalising them there. Until now sleeps 20 ms before each of up to 500 frames, about 10 s at most. ServerFolder walks up from the test binaries to the folder that holds Game.sln.

I considered keeping PiecesTests' copy and adding a second, richer server to Harness. A nested Server left in PiecesTests would shadow the shared one, and two implementations of the same port probing and self-disposal would drift apart. So PiecesTests drops its class, its Until, and the now-unused System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks imports. It calls Harness.Until instead. The shared Server keeps the old behaviour as its defaults: no folder means it answers "hello", listen defaults to true, and delay defaults to 0. The existing call sites should then build unchanged, though I still need to check how each one constructs its server.

Some edge cases. With a folder set, the request path is unescaped and the leading slash trimmed before it is joined to the folder. The 20 s self-close now counts from Listen, not from construction, so a server started late still gets its full lifetime. Response writes stay wrapped in a catch, because a client that timed out may already be gone. Seen is still filled before the delay, which the retry test relies on when it expects three requests. The bigger Until budget with real sleeps should make the timeout test less dependent on how fast frames happen to run.

For tests, the existing GET/POST and timeout tests in PiecesTests should pass as they are against the shared server. On the level side, one test should check that a download still in flight when its level is left still finishes and its art is used later. Another should check that an app started while the server is silent fetches the art once the server starts listening.